After signing in to game services from the sync window, the pending cloud download or upload should carry on by itself. Today the follow-up actions seem to be handed to the login call in the wrong order, so a sync started while signed out does not resume properly.

When the player is not logged in, the download path bumps downloadDeneme and the upload path bumps uploadDeneme. In each path, while the counter is still below 2, it calls GameManager.Instance.Login with two callbacks. Download passes LocalOverWrite second and null third. Upload passes UploadData second and GoBack third. Login probably takes the action to run after a successful sign-in in its last slot, not the second, so the continuation sits in the wrong place. I still need to confirm that against Login's declaration. Swapping the arguments at these two call sites is the smallest fix. Reordering Login's own parameters would touch every other caller.

I am not passing a failure callback. Upload therefore no longer sends GoBack, and the comment about returning to the progress panel goes. A test should check that a successful login runs LocalOverWrite or UploadData exactly once, and that a second attempt at the limit does not call Login again.